The wearable model classes import System.Text.Json.Serialization, but their WearableType property is decorated with JsonConverter(typeof(StringEnumConverter)), which is a Newtonsoft converter. The imports should match the serializer that is actually meant, so the enum serializes by name without confusion or ambiguity.

In telteTiaTensiometerBP550BTModel, the WearableType override carries a JsonConverter attribute pointing at StringEnumConverter. The file imports System.Text.Json.Serialization, and the doc comment itself warns that this namespace does not apply to the attribute. That mismatch is probably the source of the problem. Whether the attribute resolves to the wrong JsonConverter, or only works because of some other import, it misleads readers and can break when usings change. The other wearable models have the same System.Text.Json import, so I am fixing them in the same way.

I am replacing the import with Newtonsoft.Json, so JsonConverter clearly resolves to Newtonsoft's attribute. That matches StringEnumConverter and the rest of the serialization path. I could fully qualify the attribute instead, but a consistent using across the wearable models is cleaner. After the swap I will trim the comment's caveat.

I still need to check where StringEnumConverter is imported from. A test should serialize a model and confirm that WearableType appears as the string "TELTETIATENSIOMETER", not as a number.